The puzzler controller is hard to read because several names are misleading. The flag that tracks the peek input is spelled "peak", even though the input action, the comments and the "Puzzle Peek" camera layer all say "peek". In the touch-drag path, the temporaries are named "aux", "asd" and "nTouchPosition", which say nothing about what they hold. Please give these clear, accurate names so the peek logic and the viewport/screen/world conversions are easy to follow. This is a readability cleanup only: peeking, moving and dragging must work exactly as they do now.

The controller keeps a private boolean, peakEnabled. The peek input handler sets it to true on Performed and adds the "Puzzle Peek" layer to mainCamera.cullingMask. On Canceled it sets the flag to false and removes that layer. Four places return early while the flag is set: the hand-position handler, OnMoveAction, OnDragAction and OnTouchDrag. The field is private and is only referenced inside this class, so I can rename it to peekEnabled in all seven places and nothing outside the class should notice. I'll still search the project for "peakEnabled" in case something reaches it by name.

The touch path converts coordinates in two steps. The viewport-to-screen step stores its result in a Vector3 called aux. It then copies x and y into a Vector2 called asd and passes that to OnTouchDrag. I'll call the Vector3 screenPosition and build the Vector2 directly in the call, which drops a throwaway local. Inside OnTouchDrag, the result of ScreenToWorldPoint is called nTouchPosition, even though it is a world-space point placed just past the near clip plane plus puzzle.pieceAddToNearClipPlane. I'll rename it worldPosition so the stages read as viewport, then screen, then world. The arithmetic and the call to puzzlePiece.HandleMove stay exactly as they are.

I'm renaming in place instead of reshaping anything larger. I could merge the early-return checks into one helper, or turn the peek state into a property. That would change structure for no behavioural gain and make the cleanup harder to review. I also considered keeping the Vector2 local and only renaming it. Building it inline is simpler, and evaluation order does not change. The existing comments about peeking and the viewport conversion already describe the code correctly, so they stay.

The same kind of naming cleanup is under way in neighbouring classes. In the agent, an observation vector called startingPosition actually holds a direction. In Puzzle, a loop variable called puzzlePiece is really a pooled puzzle. Those changes go alongside this one, and I'll keep the naming style consistent with them. None of this touches Unity-serialized fields. peakEnabled is private and not marked for serialization, so no scene or prefab data depends on its name.

No behaviour should change, so a test should pin down what already happens. Holding peek should set the culling-mask bit for "Puzzle Peek", and releasing it should clear the bit. While peek is held, move, drag and touch-drag should be ignored. A viewport touch should reach HandleMove at the same world position as before the rename. A simple play-mode test with a known camera and viewport point can compare that position.